Cutscene code decides when an actor has "arrived" using a distance tolerance hidden inside the shared helper, so no caller can see or choose it. Every cutscene, including this one, should state its arrival tolerance explicitly, so thresholds can be read and tuned per scene.

This script calls ProjectDreamGeneral.DistanceCinematique(transform, target) with no tolerance in two places. One is the loop that waits for the return to positionOrigine after DeplacementCinematique starts at 6.5 units per second. The other is the panique branch, which keeps turning the sprite and moving toward destination until it is close enough. How close is decided inside the helper, so the threshold is invisible at the call site. The helper is getting an explicit tolerance argument, so every caller across the cutscenes has to pass one. That includes the scripts that currently call unqualified DeplacementCinematique and DistanceCinematique and now need the ProjectDreamGeneral versions.

I pass 0.1f at both call sites here, the same value the other cutscenes use, so that moving the threshold does not change timing. I still need to check that 0.1f matches the helper's current internal value. The tolerance must not be too tight for the movement step. If the actor can step past the target without ever landing within it, the while loop never exits and the panique branch keeps moving. A test should confirm that the return coroutine finishes once the actor is within 0.1 of positionOrigine, and that panique stops moving within 0.1 of destination.